Two combat bugs need fixing. A Displacement module lowers a ship's miss chance when it should raise it. Hypothetical attack calculations that are never carried out still trigger the council penalty for banned weapons. Both make combat outcomes and diplomacy wrong.

In the passive-effect loop, when a module has `Module.PassiveEffect.Displacement`, the code sets `missChance` to `Math.Min` of the effect strength and the current `missChance`. So the result can only fall or stay the same. A displacement field is meant to make the ship harder to hit, so it should take the stronger value with `Math.Max`. I am keeping the "best of" semantics and not summing, so that several displacement modules don't stack. The miss chance should equal the strongest displacement value, or the existing value if that is higher. A test with a ship at zero base miss chance and one displacement module should show `missChance` equal to that module's strength.

Further down, the "penalise weapons banned by the council" block runs whenever `inRealFleetCombat` is true. That includes calls where `falseAttack` is set, which are probably simulations used for AI or previews. Those should not count as using a banned weapon. I'll also require `!falseAttack` in that condition. A test should check that a false attack with a banned weapon leaves the attacker unpenalised, and that a real one still penalises it.